When swimming, the animal moves forward much faster than its configured swim speed, because the speed is applied twice. Forward swimming should settle at moveSpeed for full input, matching the up/down movement. The comment about when gravity returns after leaving water also needs correcting.

Right now the update eases currentSwimSpeed toward moveSpeed times moveDirection.z, at a rate of 4 per second. The forward vector then multiplies that value by moveSpeed a second time. So with moveSpeed 3 and full input, forward speed settles at 9 while vertical movement uses moveSpeed only once. The existing comment even spells out the 3 × 3 = 9 result. The fix is to drop the extra moveSpeed factor in forwardMove and remove that comment. I keep the Lerp easing and the speedMultiplier applied to the total as they are. The alternative of having the Lerp target moveDirection.z alone would also work, but then currentSwimSpeed would no longer be a real speed.

The activation comment says gravity comes back only when there is no ChangeMoveTypeAbility. It should say gravity returns in UncheckItem, through ChangeMoveType when the animal has one. A test should run briefly with full forward input and check that the distance covered per step matches 3 × dt. It should also check that gravity is on again after the trigger exit.